Several client-side sales tests each carry the same four-line block that checks whether the current user has an open shift at cash register 1 and inserts one with a fund of 500 if not. The copies risk drifting apart. The wanted outcome is that this setup exists once in the shared test base class and every test that needs an open shift reuses it.

Today each test that sells or settles at the register does the same thing inline. It reads TELTAREL.Sesion.UsuarioActualID and asks TELTAREL.ClienteApi.ObtenerSesionAbiertaDelUsuario(1, usuario). If that returns Nothing, it inserts an 'ABIERTA' row into ven_caja_sesiones for caja 1 and sucursal 1, with a fondo_inicial of 500, opened now() by that user. The block appears in the touch-screen test, three counter-sale tests and the ticket-settlement test. The settlement test first closes a floor shift and then needs a fresh register shift. Because the guard leaves an existing open shift alone, calling the block twice is harmless, and the shared version must keep that behaviour.

I'll add a protected Sub to ClienteContraServidor next to ArticuloConPrecio, since every test class already inherits from it and can reach servidor. It reads the user ID itself, so callers pass nothing. Each call site then becomes a single call. Mostrador_PedidoPorSurtirSeCargaYSeCobra still uses usuario later, probably, so it keeps its own Dim. The existing tests are enough to show the behaviour hasn't changed.